When a download finishes and only the language packs were approved and downloaded, WRITEit does not offer to install them. The user gets the failure path, with cleanup and an error message, instead of the success prompt. For the check that runs at launch there is a second problem: the download window goes away as soon as the download ends, which can let WRITEit close before the install is offered. Language-pack downloads should be offered for install just like application downloads. At launch, WRITEit should stay open until the install has been offered.

In UpdateManager_DownloadCompleted, the first thing done today after the log line is a Dispatcher.Invoke that closes _updateDownloadViewer and nulls it. After that, the install branch only runs when AutoUpdateManager.Instance is approved and in Completed state. The header message is chosen from the same AutoUpdateManager state. A download that contains only language packs therefore never reaches the install prompt: LanguageUpdateManager is approved and Completed, but the check ignores it. I will widen both conditions so that either manager, approved and Completed, leads into the install branch and gets Resource.AutoUpdate_DownloadSuccessMessage.

The early close also matters at launch. There the viewer's dialog is what keeps WRITEit running, and MainWindow closes for the installer only after this handler is done. Closing the viewer before the install is offered removes that hold too soon. So I am moving the close into the finally block, before UnRegisterUpdateEvents. It then runs on every path, including the exceptions this handler catches, but only after the offer. Because the viewer may already be gone by then, the close needs a null check. Alongside this, MultiUpgradeViewer should hide on close in DownLoadUpdate mode only when UpdateManager.Instance.IsAsync is set, so the dialog at launch stays up.

MainWindow probably no longer needs to call ResetState before it closes for the install, so ResetState can go back to resetting the updaters' states as well; whether that call is really gone still needs a look. Because the handler now holds a prompt open longer, a timer tick or tray click could start a second check and a second prompt. UpdateManager should refuse to begin a new check until the CheckCompleted handlers of the current one have returned. Tests should cover three things: a language-only download runs its install without a ResetState call, a nested Start inside a CheckCompleted handler does not cause a second check, and the download viewer is always closed after the handler finishes.